The scene setup script reuses its position and bounds locals across several objects without starting from clean values. The background's position can leak into later placements, and the compiler can reject bounds as possibly unassigned. The body should still scale to fit the screen height without distortion.

The method fills in `position` for the background, assigns it to `back.transform.position`, and then keeps using the same locals for the objects that follow. `position` still holds the background's values at that point. Any later code that sets only some components would quietly inherit the rest, so I reset it to a fresh `Vector3` right after the background is placed. `bounds` is declared as a plain `Rect` with no value. If any path reads it before `BoundsToScreenRect` assigns it, C# reports an unassigned local, so I initialise it to an empty `Rect`. That is the minimal fix and it changes nothing on paths that already assign it.

For the body, `height` takes `Screen.height`, which is an int. I multiply by `1f` so the float conversion is explicit. `scale.y = height / bounds.height` already divides by a float, so the resulting scale should not change. If the body's bounds have zero height the float division still yields an infinite scale, and this does not address that. To verify, the script should compile cleanly, the background and body should land where expected, and the body's scale should fill the screen height.